When the Sandevistan is active, the player's jumps come out wrong. Velocity is rescaled into player units, but the player's custom gravity still pulls at world acceleration, so jumps fly far too high. An active jump should peak at the same height as an inactive one and just take longer. Enemies and props should keep ordinary world gravity.

Right now the velocity scaler multiplies the player's rigidbody velocity by factor over _appliedFactor whenever the factor changes, so the player's velocity is in player units. CustomGravity.FixedUpdate, though, is not player code. It adds its gravity as plain world acceleration. With the velocity scaled by the factor but gravity not, the jump arc's height stretches by the factor squared. A boosted enemy already handles this by adding its surplus, and the player needs the same treatment. For the units to agree, gravity has to be multiplied by the factor squared, which means adding gravity times (factor² − 1) after every CustomGravity step. At factor 4 that is 15 extra times the gravity.

I'll hook this in as a postfix on CustomGravity.FixedUpdate instead of changing how the gravity value is computed. That way other bodies are left alone: the postfix returns early unless the object has a NewMovement component. It also returns early when the extra is zero or the private _gravity field can't be found through reflection. The hook has to be registered alongside the other patches. Tests should check three things: the jump's velocity after a step matches 20·95 − 40·95²·0.02, the active peak height equals the inactive one with the time to peak scaled by the speed ratio, and a plain CustomGravity prop still falls at 40 per second squared.